On a far ascent, for example to a circular 8000 km orbit, the UPFG autopilot aims its insertion at the apoapsis it reads when the coast begins. The burn up's last tick keeps lifting the apoapsis well past that, so the insertion dives for a point the craft no longer reaches and burns the stage dry. The insertion should aim where the craft really coasts to, so that the final orbit lands near the goal.

Today the controller retargets the insertion only once, in the branch where the craft starts to coast, that is, when `f.Coasts` is set and the orbit's apoapsis is at or above `f.Target.Radius`. It sets `f.Target` to a radius of `orbit.Apoapsis` and a speed that circles or ellipses toward the greater of the goal's apoapsis and the current one. That snapshot goes stale. On a long climb to 8000 km the final burning tick probably pushes the apoapsis tens of km higher. UPFG then chases the old, lower radius, pitches down, and runs out of propellant. Timing the ignition from the coast apoapsis also uses a speed gap computed against the stale radius.

I plan to move the retarget into the coast handling itself. Each tick while coasting, before `dv` and the ignition test are worked out, I rebuild `f.Target` from the live `vehicle.Orbit` apoapsis, using the same `Math.Max` rule so the goal's apoapsis still bounds the ellipse from below. The coast-start branch then no longer retargets the insertion. This keeps a single formula and makes both the ignition timing and the burn use the real apoapsis. For the test I want an 8000/8000 km, 0° goal with the upper stage modest, coasting in large steps while far from apoapsis. It should end in "CUTOFF" with periapsis and apoapsis both within 7900–8100 km.